At least two MS test fixtures' one-time setup copy the same long sequence for bringing up a standalone TQD server: install, write components and instrument config, release the configuration manager, create and initialise the remote system, and reset the MS globals. The duplicate should go, so every fixture starts the server the same way and future fixes land in one place.

Today each fixture's StartServer calls MSDataSystem.Install, writes the ACQ-TQD components XML, and writes an instrument configuration with serial Q08TQD001M. It then keeps releasing "ConfigurationManager" until SystemCollection no longer holds it. After that it creates an "MSSystem" remote system through Broker, initialises it, stores it in Globals.s_IRemote, nulls MSGlobals.RemoteMS, and reads it back to get ms. The copies are identical. MSDataSystem already owns Install and the registry setup, so I'll put one helper there that does the whole sequence and returns the IRemoteMS. Each fixture's setup then shrinks to a single assignment.

The helper lives in the same namespace as the fixtures but in another file, and it references MSGlobals through the MS:: alias. The order of steps has to stay exactly as it is. In particular, the release loop must run before CreateRemoteSystem, and RemoteMS has to be nulled before it is read so it rebinds to the new system. The existing fixtures are the test: they should still get a live ms and show their forms as before.